The IO365SubscriptionTransaction interface still types its members loosely: GetAll returns a list of object, GetSubscriptionById returns object, and the user profile id parameters are object. Callers have to cast and can pass the wrong thing. The interface should declare concrete subscription DTO and integer types so misuse fails at compile time.

Right now GetAll takes an object apiUserProfileId and returns List<object>. GetSubscriptionById returns object. Update and UpdateFlag also take the profile id as object, and UpdateFlag's boolean is named arg1, which says nothing. Update already accepts BRARENEX.DAL.Models.SubscriptionDto, so that is plainly the subscription type. The sibling interfaces I am tightening in the same pass (IO365UserTransaction, ICustomerSettingTransaction and others) treat apiUserProfileId as int, so I use int here too. GetAll will return List<SubscriptionDto>, GetSubscriptionById will return SubscriptionDto, and the flag becomes isActive.

Keeping object and casting at the call sites would only hide mistakes until runtime. The implementing class has to change its signatures to match. Callers that pass a boxed or dynamic profile id, or cast the results, probably need a look. I should also check that the implementation really returns SubscriptionDto instances. A test should confirm GetAll and GetSubscriptionById return populated SubscriptionDto values, and that UpdateFlag persists isActive correctly for both true and false.